The `Level` script is hard to read in several places. Its setup, GUI, wave, tide, gravity and camera code copy a field such as `gravity`, `boardWidth` or `view.currentWorld` into a throwaway local named `num`, `num2` or `num3`, and then test that local. The GUI code also puts the constant 1 in a local before using it as an alpha. These names hide what each branch depends on. I want these spots to read directly in terms of the real fields and values, with identical runtime behaviour: same worlds, same gravity directions, same camera sizes, same colours.

Right now several methods copy a field into a local that has a meaningless name and then branch on the local. The start of setup does `int num = view.currentWorld` and picks the sea, earth or air animal sets from `num` being 1, 2 or 3. The wave-destroy tween reads `gravity` into `num` and chooses a target offset for 1, 2, 3 or 0. The tide routine around `changeTide` and the later gravity sweep both copy `gravity` into `num2` or `num`. `moveCamera` copies `boardWidth` twice, once as a float for the centring maths and once as an int for the orthographic size table that covers widths 5 to 10. Two GUI blocks assign `int num = 1` or `int num6 = 1` only to pass it as the alpha of a `Color`. None of these locals does any work, and the reader has to trace each one back to see what is really being tested.

I will compare against `gravity`, `boardWidth` and `view.currentWorld` directly, pass the literal 1 as the alpha, and fold the camera translation into one expression that uses `boardWidth / 2f`. I could rename the locals to something like `currentGravity` instead. That would keep the snapshot semantics, but it still adds a variable that only mirrors a field, so direct comparison reads better.

The main risk with dropping a snapshot is that the field might change between the comparisons. I checked each chain. In the wave tween the branches are an else-if chain, and they only add to `hashtable`. In the tide block, the branches for 1 and 2 end with `return` after calling `changeTide`, so a later comparison runs only when the earlier one failed and nothing has run yet. In the gravity sweep, every branch ends with `return`, and the final `gravity != 3` check is reached only when 0, 1 and 2 all failed. I still need to look at whether the body of the gravity-3 branch in the tide block, or `changeTide` itself, can write `gravity`. Because every branch exits, that would not change which branch runs here, but it is worth a look. For `view.currentWorld` I am assuming a plain field. If it is a property with side effects, reading it up to three times would differ from reading it once, so I should confirm that.

The numeric changes need care. In `moveCamera`, `boardWidth / 2f` promotes the int to float before dividing, so it equals the old `num / 2f` with `num` a float. `(boardHeight - 1) / 2f` without the explicit `(float)` cast is also float division, because the divisor is a float literal. The fractional half for odd sizes is kept, and there is no accidental integer division. Passing the literal 1 to `Color` converts to 1f just as the int local did.

Some other locals are out of scope. `num3` in the tide block and `num2` in the gravity sweep are real loop counters, and `num5` still carries a computed alpha. The `ratio` calculation also stays as it is. No other file depends on these locals, since they are method-scoped.

A test should pin down that behaviour is unchanged. For worlds 1, 2 and 3, the right animal and icon arrays should be chosen. For each gravity value 0 to 3, a destroyed piece should tween to the same offset, and the tide and sweep should take the same path. For board widths 5 to 10, the camera should land at the same position and the same orthographic size. An odd width such as 5 or 7 matters most, because it catches any slip into integer division in the centring maths.